The Jabber plugin opens the shared memory region "JabberAlvonixState" to read the call state, but it never releases the mapping or its view. Each poll leaks handles. Each read should release the region once the bytes are copied out, so a long-running plugin does not keep piling up open handles.

Right now the state read opens a MemoryMappedFile by name with read rights, creates a 20-byte read-only view accessor, and copies the bytes into mmfValStrBytes. Neither object is ever disposed, so each call leaves an open mapping and view behind until the finalizer runs, if it runs at all. The read probably happens repeatedly, so that adds up. I'll wrap both in nested using blocks scoped tightly around the ReadArray call. The Unicode decode and the cut at the first null then work on the copied array after the handles are already closed. I prefer this over explicit Dispose calls in a finally, because using also covers the case where OpenExisting or CreateViewAccessor throws partway. The surrounding try still catches those failures as before. I'll also drop the two pre-declared variables, since nothing outside this block uses them. A test should call the read many times and check that the handle count stays flat, and it should confirm that the state strings still match as before.